In the EMI strip chart, setting the per-division scale to 0.81 s with 0.1 s dwells does not stay as set. It gets rounded up to another value, even though ten divisions span exactly 81 dwell times. A scale that is a whole multiple of the dwell time should be kept as entered.

The strip chart computes timeMod, the remainder of ten divisions' span against m_sweepTime. When that remainder is nonzero, it replaces the scale with a rounded-up ceiling of m_xScaleDiv * 10 / m_sweepTime. That is the right behaviour for a span that truly isn't a whole number of dwells. But 8.1 / 0.1 is not exact in floating point, so the remainder is a tiny nonzero value. The code then treats 0.81 as off-grid and changes it.

I'll keep the existing remainder test and also compute the ratio itself. If the ratio is within a relative tolerance of 1e-9 of its nearest integer, I skip the rounding. Tightening the remainder check alone won't work: the error can leave the remainder close to zero or close to the dwell time. Checking the ratio against its nearest integer covers both sides. With a zero sweep time the ratio is infinite, so the comparison is false and the old path still runs. A test should select EMI, configure the strip chart, set PDIV to 0.81 and read back 0.81.